Several small faults undercut each other and need tests that pin the intended behaviour. A set request using the add-new-item array operation but no index silently becomes a plain set. Copying a data item drops its item operation, common operation, option and timing settings. A transaction timer firing just as the reply lands can turn a finished get into a timeout failure. A bare "ip:port" media string may not be taken as TCP. The byte matcher misses a word after a repeated first byte. Scanning new JSON after a parse miscounts tokens. Each should behave as users expect.

Today the set path in BuildIndexedCommand only builds array command data when the index is zero or more. Any other request falls to the non-indexed branch, so an AddNewItem set, which naturally carries no index, loses its array operation on the way into the DataMessage. The fix is to take the indexed branch whenever the operation is not None. My test builds a SetRequest with AddNewItem and value 0xAA, parses the bytes produced by GetSingleItemArrayIndex, and expects the data to be exactly 0x02 followed by 0xAA. Whether no index bytes get written for a negative index depends on BuildArrayCommandData, which I still need to check. The test is what pins that down.

The DataItem copy constructor copies the override address, the array index and the data, but none of the item operation, CommonOp, Opt1, OptDelayMs, TrnDurationMs, AckDurationMs or ProtoTrnType. Any code that clones an item before sending therefore runs with default options and timings. I'm copying every one of them. The test sets the public ones other than ProtoTrnType plus an item op of "nrok", then compares them as a single tuple so a missing field shows at once. In the same test I check that TextTransaction.SetContent keeps a MessageFrame's address of "291". That is the other copy path I want held steady.

The timeout case is a race. A TransactionContext for a get can be completed successfully and then, a moment later, completed again with "timeout" when the timer fires alongside the VALUE frame. The later failure must not overwrite the earlier success. I'm testing this directly through CompleteRequest, calling it with true and then with false, and not through real timing, so the test stays deterministic. It then expects GetOtherItem to be true and OptErrorText to be empty. The guard itself most likely belongs in the completion logic, and I still need to check that an ERROR reply arriving first still ends the get at once. The existing test for that stays as it is.

The other three faults get a new MediaTests class because they have nothing to do with NMS framing. MediaFactory.CreateMedia("10.0.0.1:5555") should give a media whose address reads back unchanged. That is the short form users type for TCP, and I need to look at how the factory tells it apart from other schemes.

ByteSequenceMatcher with pattern "*H8_*" fed "x**H8_*y" has to report one match. The trap is the second '*'. A matcher that throws away its partial match on a mismatch and doesn't reconsider the current byte as a fresh start misses the word entirely. I'm feeding bytes one at a time through MatchNextByte so the streaming path is what gets exercised. The match count shows whether the trailing '*' both ends the match and is handled sanely.

For JsmnParser, I call Parse on one document and then ScanTokens on "{\"b\":2}". The expected status is JSMN_SUCCESS and the count is 3: the object, the key and the value. The trouble is probably state left behind from the earlier parse, such as the position or the next-token counter. Whatever the repair, a fresh scan must count only its own text, and this ordering of Parse then ScanTokens is the case the test has to cover.